When a rewards ad grants free levels that cross into a second chapter, the reward dialog should show its multi-chapter panel, and it should not when the levels stay in one chapter. The ads tests never check which panel appears, so a wrong dialog goes unnoticed.

The ads test runs two grants today. In the first, an AdColony ad grants REWARD_AMOUNT_LEVELS_VIEWS levels. In the second, a rewards ad pays levels in threes, each up to the end of a chapter. The test counts the first grant's levels and checks that the player owns the second grant's levels. Nothing checks the dialog the player sees. So the multi-chapter panel could fail to show for a grant that spans two chapters, or show for one that doesn't, and the test would still pass.

I'll add two assertions. After the first grant, the "*EarnedFreeLevelsInMultipleChapter" object must not be found. After the second grant, which spans two chapters, it must be found. In Unity, GameObject.Find skips inactive objects, so a hidden panel reads as absent, which is the behaviour I want to test. I still need to confirm how the test host handles the leading "*" in the name.